The perpetual-inventory setting on clsCnf now has a different member name, so the invoice discount posting code no longer matches it. Discount posting needs to read that setting again under its current name. Behaviour must stay the same: the same accounts chosen, the same balanced pairs written.

The discount posting routine writes balanced debit/credit pairs for each level group that has a discount. It branches on clsCnf.isDaemi. When that flag is false it uses cod_bbb_ or cod_sss_ as the counterparty and touches no stock account. When it is true it uses _Factor.code_kf, and some invoice types move the discount into each item's stock account. The member on clsCnf now carries the name ___isDaemi, so this reference has to follow it, and so does the summary comment that documents which accounts depend on the flag. I am renaming rather than keeping an alias, so there is only one way to read the setting. The meaning of the flag and the negated check stay exactly as they are.

Other readers of isDaemi in the project probably need the same update. The build should show where. A test should post a discount with the flag off and with it on, and confirm that the chosen accounts and the per-group balance are unchanged. It should also run with onlyChek set, to confirm that only the zero-code messages are gathered.